When the card info dialog is filled from a stored card record whose expiry characters are blank, the expiry box keeps whatever it already held. That can be a stale date from an earlier card, which is misleading and could be saved back. A blank expiry in the record should leave the expiry box empty, so the dialog always reflects the card being shown.

Right now, in EditCont, the card string is split into fields and pushed into oCardInfoDiag's controls through IVarPut on "Buffer". The card number comes from SubStr3(card, 1u, 20u), and the auth text from SubStr2(card, 31u). For the expiry, the four characters at position 22 are checked with Empty. If they are not empty, ExpSLE gets the first two characters, a slash and the next two, so "0526" becomes "05/26". If they are empty, nothing writes ExpSLE at all, so it keeps its earlier contents. The comment even says a blank expiry "leaves that box as it was," and that behaviour is the bug: if the dialog or control is reused, or was filled earlier, the stale value survives.

The smallest fix is an else branch that writes an empty string, Space(0u), into ExpSLE's Buffer. I would rather not drop the Empty check and always format, because a blank expiry would then show as a lone " / " or similar instead of an empty box. The comment needs to say that a blank expiry clears the box. A test should fill the dialog from a card with an expiry, then from one with blank expiry characters, and check that ExpSLE ends up empty. It should also confirm that "0526" still shows as "05/26".